When no callback is attached, selecting a "from" account, selecting a "to" account or submitting an amount in the travel card flow throws instead of carrying on. With no callback the flow should just proceed. An explicit false from a callback should still stop it.

The current checks are written as `await _callback?.OnFromAccountSelected(...) == false`, and the same form is used for `OnToAccountSelected` and `OnAmountSubmitted`. The comment above the first one says that with no callback the await yields null, so the flow continues. That is not what happens. When `_callback` is null, the null-conditional gives a null `Task`, and awaiting a null `Task` throws a NullReferenceException. So the "no callback" path the comment describes crashes.

I'll guard each site with `_callback != null &&` before awaiting the call directly. Short-circuiting skips the await entirely, so the flow falls through. I could instead coalesce to a completed `Task.FromResult(true)`, but that is noisier, and the explicit check reads closer to the intent. `FromAccount` is still assigned before the veto, and the comment needs correcting to match. Other `await _callback?.` uses elsewhere in the file still need a look. Tests should cover three cases: a null callback runs through each method without throwing, a callback returning false returns early, and one returning true continues.